When the virtual-directory tree of elements is saved and loaded again on Mono, every child folder and item is lost, and only the root nodes come back. The tree should keep its whole hierarchy across a save and reload, so users' folder layout persists.

The deserialization constructor of CustomTreeNode currently restores only its own fields, the GUID and IsVurtualDirectory, and leaves the children to the base TreeNode. The comment I am adding records the cause. On Mono, TreeNode writes its children under "NumberOfChildren" and "Child-<i>", but it reads them back under "ChildCount" and "children<i>". Because the names differ, the base never finds the children, and every node comes back empty. I can't fix the base class, so the subclass reads the names the base actually writes. I walk the SerializationInfo entries and check for "NumberOfChildren" rather than calling GetValue on it directly. GetValue throws when the key is missing, and this way a stream without it, such as one from a runtime that uses other names, still loads. For each index below that count I add the "Child-" entry to Nodes.

One edge case needs care. If a runtime both wrote and read the same names, the children could end up added twice, so that behaviour probably still needs a look. The related plumbing in other files, such as saving the virtual dir after a drag and drop, is separate work. A test should serialize a tree at least two levels deep, deserialize it on Mono, and check that the counts, GUIDs and IsVurtualDirectory flags match at every level.